The grenade projectile code still uses the old identifiers for the exploding-grenade update priority and for the throw packet label. It has to build against the reworked priority and packet-type enums so that thrown grenades are still sent to peers and updated correctly.

Right now the grenade's ObjectPriority getter returns PrioritySettings.Priority.core6 while the FSM is in the Explode state. The comment says exploding grenades should get a higher update priority. The throw path writes the packet with UdpPacketLabel.ShootGrenade, with a ShootGrenadeExtraInfo payload and false as the last argument. Those names belong to the old scheme. Other actor code is moving to a priority enum with values like Default, and to PacketMan.Write taking a byte cast from GamePacketType, so this file has to follow.

For the explode branch I'll use Priority.Top, which keeps the comment's intent of a higher priority. I'm inferring that, though; I still need to check how Top sits relative to base.ObjectPriority. The packet becomes (byte)GamePacketType.ShootGrenade. I keep the false flag, because the comment says clients receive the throw without re-sending it. A test should check that an exploding grenade reports a raised priority and that a throw produces exactly one ShootGrenade packet, with no echo from clients.